Across the Exchange calendar timeline code, several names are misspelled or unclear. Examples are "office365CalenderService", "iIpe" and "globCredentials". These spellings make the code harder to read and search. The names should be spelled consistently, with no change in behavior.

In this static helper, the parameter that receives the Office365CalendarService is spelled office365CalenderService. It is used only once, when GetEvents is called, and only when the timeline has a non-null SerializedTokenCache. The same misspelling shows up elsewhere. The activity fetcher, the day view loader and the wizard constructors use it, and the wizard also has a field with that spelling. Next to it sit oddly named iIpe and globCredentials. Searching for "Calendar" misses all of these, which is the real cost.

I am renaming the parameter here to office365CalendarService and its one use with it. In the related files I apply the same fix to the constructors and fields, using ipe and globalCredentials. For the sibling files I also plan small cleanups that change no behavior. These are the redundant Select(i => i) before ToDictionary, a trailing return, and needless casts around Dispatcher.Invoke. The call sites probably pass this parameter by position, but I still need to check for any named arguments. No test checks behavior here, so compiling cleanly and passing the existing tests is the check.